In the answer-label spawning code, the local that holds offset.x while it is temporarily nudged for label length is named `a`. The name does not say what it holds. It should clearly read as the saved original value so the save-and-restore is obvious to readers.

The spawn method copies offset.x into a local called `a` before adjusting it. The comments say one-digit labels move 0.16 further from the spawn point's centre and three-digit labels move 0.1 closer. After ft2's position is set from posisi[posisitext] plus offset.x and offset.y and minus offset.z, offset.x is set back from that local, so the per-length nudge never builds up across spawns. The logic is correct. The problem is that a one-letter name hides the purpose of the local, and nearby code already uses short, unclear names. I'll rename it to `original`. That fits the existing comment about saving and restoring the offset.

This is only a rename, so behaviour must not change. Both uses, the save and the restore, need the new name. Nothing else in this method refers to that local. Any test should simply confirm that offset.x ends each spawn at the value it started with, for one-, two- and three-digit labels.